The test project repeats the same small routine in more than one place: open a named entry in an exported zip archive and parse it as JSON. One test class has a private helper for this, and another test has its own inline local function doing the same thing. The duplication is a maintenance risk, because any change to how entries are read would have to be made everywhere. Tests that check the exported zip should share a single way of reading a JSON entry. Their behaviour and assertions should stay exactly as they are.

Right now the export test class has a private static ReadEntry(ZipArchive, string). It wraps zip.GetEntry(name).Open() in a StreamReader, reads to the end, and returns JObject.Parse of the text. The class calls it for the components, geometry, materials and plan-view entries. Another test, the one that counts "Slab" and "Yard" names and finds the "Brick" material's color, does the same thing through a local function called Read declared inside its using block. The two are the same in substance. That is plain duplication, and the cleanup is to keep one copy.

The tests already use a static helper class, Host, for shared plumbing: WriteIni, Run, and the Dispose in this class that calls Host.WriteIni(null). It is the natural home for a public static ReadEntry with the same signature and body. Host then needs using directives for System.IO.Compression and Newtonsoft.Json.Linq. It probably already has System.IO for StreamReader, since it uses File. I don't want to make a base class for the zip tests. The two call sites live in different test classes with different setups, and a static utility on Host matches how the project already shares code.

Behaviour should not change. I'm keeping the same signature and body, so each export-test call site only gains the Host. prefix, and each call to the local Read becomes Host.ReadEntry(zip, ...). That covers the four calls in the export test and the two in the other test, where the local Read is removed. A missing entry still fails with a null reference from GetEntry, as it does today, and I'm not changing that here. The StreamReader is still disposed by the using block before the parsed JObject is returned. Once the private copy is gone, this file may no longer need its System.IO or JObject imports for the helper. JObject is still used indirectly through the returned values, and StreamReader may not be needed at all, so I should check the usings compile cleanly without leaving obvious dead ones.

No new test is needed. The refactor is checked by the existing tests continuing to pass with the same assertions on component names, the "8_1" slab id, the nested vase position, the brick material's map and scale, the plan view's bounding box, and the Brick color values. Those all read through the shared helper now, so they exercise it directly.